The lightning bolt's Start and End properties report the endpoints of the prefab's Line rather than the instantiated line that ActivateBolt actually moves. Anything that asks a bolt where it starts or ends gets stale prefab coordinates, not the bolt on screen. Start and End should return the live line's endpoints, so GetPoint at 0.5 gives the real midpoint.

Today Start and End read LinePrefab.GetComponent<Line>().A and .B. Initialize instantiates a copy of LinePrefab into the line field, parents it to the bolt and deactivates it. ActivateBolt moves that copy, not the prefab. GetPoint already lerps between the copy's A and B, and it computes startDot and endDot from the copy. A comment there admits that factor equals position only when the copy's ends happen to match the prefab's. So the public endpoints and the point sampling work from different objects, and callers see prefab coordinates. The fix is to read line.GetComponent<Line>() in both getters. I could instead keep the prefab's Line in sync with the copy, but that would change the asset for every bolt that shares it. Reading the copy is the straightforward choice.

The edge case is ordering. line is null until Initialize runs, so Start and End now share the precondition that ActivateBolt, Draw, DeactivateLine and GetPoint already have. The Initialize comment should list them too. The XML doc on the getters and the GetPoint comment also need updating to describe the copy. Callers that read Start or End before Initialize still need a look. A test should activate a bolt between two points, then assert that Start and End equal those points and that GetPoint(0.5) returns their midpoint.